Asking a contact to lend money in the relationship screen sometimes succeeds when it shouldn't: any case the lending check doesn't explicitly decide counts as approved. A loan should be granted only when the check actually approves it. The odds and the zero-wage case should stay as they are.

In the borrowing branch of GuanXiUI, `isok` starts out true. The zero-wage case sets it true, and the chance-based branch only ever sets it false, when `Random.Range(0,100) < chance`. So any other route through the lending logic falls through as approved. That is probably how loans get handed out in cases that were never meant to approve. I need to check each branch between the wage test and the chance roll to confirm which ones leave `isok` untouched.

I'd rather flip the default than add a `false` to every branch, because an explicit approval is easier to reason about than a missed denial. So `isok` starts false, and the chance branch sets it true when the roll is `>= chance`. That keeps its success rate exactly as it is, including the cap of 70 from `Mathf.Min`. The zero-wage case already sets true explicitly, so it needs no change. A test should pin the roll boundary, where a roll equal to `chance` approves. It should also check that the wage-zero case still approves and that no other branch approves without an explicit decision.